The row-export loop that turns table rows into Contact objects has a leftover `row` counter that nothing uses. It is reset to zero for every row and bumped once per column, and its comment says it tracks row position, which is wrong. The binary/default formatting branch also keeps an extra temporary. I want this noise removed without changing how rows or columns are read or formatted.

Inside the `while (Api.TryMoveNext(session, table))` loop, `int row = 0` is declared fresh for each row, and `row++` runs once per column in the inner loop. Nothing ever reads it. Its comment says it simulates the current row position, but since it restarts at zero each pass it actually counts columns, and even that goes unused. I'll delete the declaration, the comment and the increment rather than move the counter outside the loop. No caller needs a row index, and keeping a misleading variable invites someone to trust it later. The preferred-email logic after the column loop doesn't appear to rely on it, though I should still check that nothing later in the loop references it.

In the default branch of the column formatter, `file` only holds `FormatBytes(...)` before the `?? String.Empty`. I'll return that expression directly. The result stays lowercase hex, and a null column still becomes an empty string. There is no behaviour change, so existing export tests are enough: binary columns should still come out as hex, and null columns as empty strings.